When several parameter items are registered together, the overall check result reflects only the last item in the list. An earlier item can fail `PostRegistAndCheck` while a later one passes, and the whole operation is still reported as successful. The result should fail if any item fails, so that errors are not silently hidden. This applies in both places where the items are looped over.

In both loops over `CheckList`, `result` is assigned the return value of `ItemInfo.PostRegistAndCheck()` on every pass. Each call overwrites the one before it, so only the last item's outcome survives. The first loop's own comment already admits this. The password-change check there also reads `result`, which happens to be the current item's value, so the password message is appended only when that item succeeded. I want `result` to act as an accumulated AND. It should start from whatever value it has before the loop (I still need to look at where it is initialised), and it should only ever move to false when an item fails. I prefer this to `result &= ...` or `result = result && ...`. The short-circuit form would skip `PostRegistAndCheck` for the later items, and those calls may have side effects that have to run for every item.

In the first loop, the password test has to use the current item's own outcome, kept in a local. If it used the accumulated `result`, a failure in an earlier item would suppress the password message for a later item that succeeded, and that later item's `PwdChanged` flag would not be cleared. The second loop only needs the same accumulation. A test should cover three cases: a failing item followed by a passing one returns false, all passing returns true, and a password change on a passing item after a failing one still produces its message.